Several identifiers in the tree-spawning and asset-loading code are misspelled or misnamed. Examples are the "Prefan" lookup method, the vague tree variable "ITrcro", "IsAlwayNotSick" used as a setter, and "Customer"/"Soldier" names inside the tree and effect loaders. This makes the code hard to read and search. Rename them to accurate spellings without changing any behaviour.

In this file, StartSpawnTree looks up the loaded prefab through TreeLoader's GetLoaderItemByPrefanName. The sickness-picking branch, while guide 2 is unfinished, holds the first ground tree in a variable called ITrcro. It sets that tree to LackWater and calls IsAlwayNotSick(true) on its grow way. That name reads like a boolean query, but the method is really a setter that stops the sickness factor from recovering. These names look copied from a customer and soldier loader, so they mislead anyone reading the tree code.

I'll rename the lookup to GetLoaderItemByPrefabName. I'll rename the interface method to SetAlwaysNotSick and its parameter to isAlwaysNotSick, and call the local firstTree. Because these are public members, every implementer and caller has to change at the same time. That includes TreeLoader, EffectLoader and its spawn helper, the grow-way interface and class, and InitCustomerPool becoming InitPrefabPool. I'll search the whole project so no stale call site is left to break the build. A pure rename should behave the same, so a build plus a check that the guide's first tree still gets LackWater is enough.